The app is still built against the old Microsoft.Practices.Unity container. We want it on the current Unity packages so it works with the updated Prism.Unity. Pages and their view models must keep resolving, and the app's texts must keep loading from the embedded language files at startup.

App uses Microsoft.Practices.Unity throughout. The current Unity releases move the container into the Unity namespace and lifetime managers into Unity.Lifetime, so I replace that using in App and in the other files that import it. InitLanguages resolves the concrete LanguageHelper from the container. It then feeds it the embedded Ace.Languages.*.json resources. Now that the rest of the code asks the container for ILanguageHelper, I resolve through the interface and cast to LanguageHelper. That keeps Update, which sits only on the class, available here without exposing it on ILanguageHelper. I avoid resolving LanguageHelper directly. The registration is probably a singleton keyed on the interface, so asking for the concrete type could hand back a separate, empty instance that the pages never read from. The registration in RegisterTypes still needs checking.

Tests should pin two things. Every registered page must build from its XAML and receive its view model through navigation, using a platform initializer like MainActivity's. Language lookup must take the current culture's text, then English, then fall back to returning the key. Every key in LanguageKeys and in the XAML must also have an English text.